Chaos Gate elite monsters that roll into the top tier (the final `else if (nRandom > (int)EEliteRank.ZERO)` branch of `InitEliteMonster`) get no stat buff at all. They turn black like a top elite should, but their HP, attack and defense buffs stay at zero. The strongest elite tier ends up weaker than the lower ranks. It should get its intended HP, attack and defense buff, scaled by the spawn count like the other tiers.

`InitEliteMonster` first zeroes `m_fBuffHP`, `m_fBuffAtt` and `m_fBuffDef`. It then rolls `nRandom` and branches on rank. In the top-tier branch, guarded by `nRandom > (int)EEliteRank.ZERO`, the three buffs are multiplied in place by `BUFF * BUFF * BUFF * nCount`. Nothing in that branch sets them to a nonzero value first, so zero times anything stays zero. The comment above the reset already says as much: only assignments produce a nonzero buff, and `*=` lines keep it at zero. So this branch sets the black skeleton color but leaves the monster unbuffed.

I could seed the buffs with a base value before multiplying, or change the branch order. The simplest fix that matches the intent is to assign the product directly: `BUFF` cubed times `nCount`. That makes this tier behave like the rank branches that assign their values. I also need to update the comment so it names the top tier's assignment alongside the ranks' `Random.Range` assignments, or it will mislead the next reader. I'm not touching the other branches. Any remaining `*=` lines in them should probably get a look, since the same zero-start problem applies to them.

A test should force the top-tier branch and check three things. Each buff should equal `BUFF * BUFF * BUFF * nCount`. The buffs should be nonzero whenever `nCount` is positive. The skeleton color should still be set to black. If `nCount` is zero the buff is still zero, which is correct given this formula.